The Doutoku Youroku input logic sets its page type to `PAGE_INPUT_TYPE.DOUTOKU_Yoroku`, and it carries a `using` for `zaltaZo.TsuchihyoInput.Models` that it does not need. The cumulative-record pages should all agree on one page type. That way the shared base-class logic treats this page the same way it treats its sibling youroku pages.

The constructor of `HyokaDoutokuYourokuLogic` assigns `pageType = PAGE_INPUT_TYPE.DOUTOKU_Yoroku`. The base class branches on `pageType`, so this value decides which shared behaviour the page gets. The sibling youroku logics are each being given `PAGE_INPUT_TYPE.SHIDOU_YOUROKU`. That includes the Youroku input logic, `HyokaKodoYourokuLogic` (which currently uses `COMPLETION`), the 要録所見 logic and `HyokaDoutokuYourokuItiranLogic`. I'll point this one at `SHIDOU_YOUROKU` too, rather than keeping a separate moral-education member. The casing of `DOUTOKU_Yoroku` is odd, and it would probably leave this page outside whatever base-class branches key on the shared youroku type.

While I'm in the file, I'll drop the `zaltaZo.TsuchihyoInput.Models` using, since nothing in it appears to rely on that namespace. I still need to check that the file compiles without it. I also need to look through the base class and any switch statements for remaining references to `DOUTOKU_Yoroku`, and confirm that `SHIDOU_YOUROKU` exists in the enum. A test should construct the logic and assert that its page type is `SHIDOU_YOUROKU`.